When a player accepts the double-XP ad offer on the end-of-race results and no ad is loaded, the results sequence never finishes and the game can stay stuck on that screen. It should carry on to the end as if the offer had been declined.

Right now `UI_EOR.AdWatchOffer` pauses the running end-of-race coroutine. Declining clears `paused`, but `AdWatchAccept` always calls `StopCoroutine(eorIe)` and then hands off to `AdHandler.AcceptBonusXpOffer(AdWatchSuccess)`. That works when an ad actually plays. With no incentivized ad available, nothing appears to pick up the stopped sequence, so the results never reach their end. I could restart the coroutine from the success callback, but that would replay the animation from the top. The simpler fix is to clear `paused` when we are not in the editor and `Heyzap.HZIncentivizedAd.IsAvailable()` is false, so the sequence resumes where it stopped. Otherwise the coroutine is stopped as before. The editor keeps the old path. I also need to update the doc comment to say the coroutine is only stopped while an ad runs.

The test in StoreTests sets `HeyzapAds.Available = false`, opens the offer and presses the positive button twice. The second press is probably for a follow-up "no ad" popup, which still needs a check. It then steps the results, handling any Unlock crate screen along the way, for at most 60 iterations. Finally it asserts that `UI_EOR.Finished` is true and `HtrGame.Paused` is false. I still need to look at whether `AcceptBonusXpOffer` wrongly calls the success callback when no ad is available.